After the pregenerated games are reloaded and resaved, their backup copies get picked up as extra pregenerated games. The shipped game should be resaved without changes, and the store should list only the real pregenerated games, never their backups.

PregeneratedGameStore.GetPregeneratedGameFilePaths globs "newgame*.json" in the PregeneratedGames folder under streamingAssetsPath. When LoadAndResavePregeneratedGames rewrites a game, the save path probably leaves a backup next to it ending in "_(prev).json", such as "newgame1_(prev).json". That name still matches the glob, so after a resave the store finds two games where it should find one. The clean fix is to filter backups out in GetPregeneratedGameFilePaths and leave the glob alone. Narrowing the pattern itself would fight the "just start with newgame" convention in the comment there, so I'll add a Where on the "_(prev).json" suffix before the ordering.

In SaveTests I'll read the shipped file's text first and then run LoadAndResavePregeneratedGames to completion. The test should check two things: the file's text stays exactly the same, and the store still returns exactly one path, the original one. After that, the existing load and reset assertions carry on unchanged.